On this form, the data test and the state-loop test share one running-test slot. Clicking one test's button while the other runs cancels the running test, and the label on its own button is left wrong. A click on the other test's button should leave the running test alone. Bitmaps and a settings form left undisposed on some paths should also be released.

Both btnDataTest_Click and the state-loop handler check printerAutoTest for null. If it is null, they start their own test. Otherwise they call StopPrintJob and clear it. Because the field is shared, the else branch fires no matter which test is running. So a click on the "wrong" button stops the other test, and only the clicked button's text gets reset. I could give each test its own field, but every handler here and on the sibling forms relies on one shared slot to keep a single test running at a time. So I keep the slot and narrow the else branch with a type check: Auto_EasyPrinter_DataTest for the data button and Auto_EasyPrinter_StateLoop for the state loop. A click while the other test runs then does nothing. The summary comment needs rewording to match, and the sibling forms get the same guard.

While in this file, I dispose registerForm in the branch that reports the settings-read error. I also dispose the bitmap after printing in both places that build one. The dispose after the try/catch still runs when the catch swallows an exception. A test should start the state loop, click the data test button, and confirm that the loop keeps running and both button labels stay as they were. It should also confirm that the owning button still cancels its own test.